In the FX option pricing code, the Actual365Fixed day counter is held in a variable named `cal`, so it reads like a calendar. The name should say what the object actually is, so readers don't confuse day counting with holiday calendars. Behaviour must not change.

Here a `DayCounter` built as `Actual365Fixed` is stored in a local called `cal`. Its only use is `yearFraction` between `evaluationDateBBG` and `expiry`, which gives `timeTillExpiry` for the discount factors `dfDom` and `dfFor`. The name suggests a QuantLib `Calendar`, which is a different thing. That makes it easy to think business-day adjustments are being applied when they are not. Renaming it to `dc` matches the convention already used in other places, such as the theta code that calls `dc.yearFraction`. The same rename is happening in the vol calibration input and alongside other misleading names across the project.

This is purely a rename inside one method, so only the declaration and the single `yearFraction` call change. Nothing else in the method should refer to `cal`, but I'll rebuild to confirm that. No new test is needed. Existing pricing results should stay identical, because the day-count convention is untouched.